Extracted .bin files do not always match what .bin readers expect. Line endings follow the host platform instead of CR LF, and the Subject Notes line can be shorter than readers assume. Extraction also reports success even when the device is missing or the file cannot be opened. Files need to be reliable, and failures need to reach the caller.

The header writer opens the file with FileMode.Create and wraps it in a StreamWriter. It leaves the NewLine default as it is, so line endings depend on the platform. The .bin format wants CR LF, so I set NewLine to "\r\n" on the writer right after it is created. That covers every WriteLine call, header and pages alike. Appending "\r\n" to each call would be easy to miss somewhere. The Subject Notes line is written with the notes as they are, and they may be null. The .bin reader reads that field as at least 100 characters. I pad with PadRight(100) after coalescing null to an empty string. Longer notes still pass through untruncated, which fits "at least".

The method also ends with a hard-coded return of eReturn.SUCCESS. That throws away the retVal status set earlier for a missing device, no pages, or a file that fails to open. I return retVal instead. The nearby comment says the statuses never reach the caller, so it becomes wrong and should be updated or removed. Callers that treated every result as success, probably the new DataExtractorUI path, need a check. Tests should pin down CRLF bytes, a 100-character notes field for null or short notes, and a non-success result when the device is absent.